Today the game tests drive the map and the side panels by calling internal methods, such as game.mapPointSelected, instead of doing what a player does. So a break in real input handling, like map clicks or pressing a unit's or report's panel, would go unnoticed. Tests should be able to act the way a player does.

In UnitTests, tests currently move units by calling game.mapPointSelected with a target point. Because that call goes around the input path, the map's input component is never exercised. Nothing lets a test press a panel in the units or reports tab. I want two small helpers. Click sets Engine.mousePoint, steps the engine by 0.1 with a button pressed (0 for a tap, 1 for a right click), then clears mousePoint again so later frames don't see a stale point. PressPanel finds the PanelsTreeItemInd in the tab's container whose related is the given unit or report, and invokes its Button's onClick.

Pressing the panel only means something if the panel handles the press itself. So PanelsTreeItemInd subscribes a virtual pressed in Start, and the report panel overrides it to open the report. The test scene's unit and report panel prefabs need Buttons, and the map needs a CityImput. One edge case: First throws when no panel matches, which is a fine failure for a test. The tests should pin down several things. Pressing a panel selects that unit. A Click sends the selected unit along a real path, and flies a helicopter in a straight line. An ambulance shows up on site, and leaves when ordered away.